The test harness can drive the game only from the keyboard. Gamepad input goes untested: which player's pad is heard, and whether face buttons fire once while the D-pad repeats. Tests need a simple way to build a connected pad's state and to tap a pad button.

The harness has a keyboard helper that builds the set of held keys and hands it to Keyboard.SetKeys. There is nothing like it for GamePad. Building a GamePadState by hand is awkward. The D-pad has its own structure, GamePadDPad, taking four ButtonStates, so setting a DPadDown flag in GamePadButtons alone probably won't register as a D-pad press. So I'll add a static Pad factory that takes a Buttons mask and left-stick x/y. It maps the D-pad flags into GamePadDPad through a small "held" lambda. Triggers are zero and the right stick is default. Tests that call this helper can then inspect single-frame states through Padded.

I'll also add an instance PressPad that mirrors the keyboard Press. It holds the buttons for exactly one Tick, resets the pad to rest, then waits a quarter second. That gives pad-driven tests the same rhythm as keyboard ones. Menu and input tests should pin down that a non-signed-in pad can't start the game, that a locked player shuts out other pads, and that A fires on its first frame only while the D-pad fires every frame.